Several wrapper methods in the AxCryp_Ctl control class (OpenDeviceGetInfo, OpenDevice, SignData, SignFile, VerifySign, VerifySignFile, EnvelopData, UnenvelopData) call into the underlying Cryp_Ctl._CryptCtl through reflection. Each one carries the same leftover clutter: an extra local that just points at the argument array, and an unneeded cast on the target object. It makes these near-identical blocks harder to read and review. Please tidy these call sites so they read plainly, with exactly the same runtime behaviour: the same method is looked up and the same arguments reach the control.

Each of these blocks sits in a method just before the typed overload of the same name, probably a default or parameterless variant. It fills a local object array, paramsArray, with variables such as strSignAlgId and with placeholder values: empty strings, 1 for the provider type, 0 for flags. It then looks up the matching method on typeof(Cryp_Ctl._CryptCtl) with GetMethod and invokes it on this.ocx. Before the call it copies paramsArray into a second local, varsOfDefaultValues, and casts this.ocx to object. The copy only copies the reference, so both names point at one array. The cast is already implied, because MethodInfo.Invoke takes an object target. Neither does anything.

So the fix is cosmetic. I will drop the alias and the cast and pass this.ocx and paramsArray straight to Invoke. The same pattern repeats in eight places: OpenDeviceGetInfo, OpenDevice, SignData, SignFile, VerifySign, VerifySignFile, EnvelopData and UnenvelopData. I want all of them to end up identical, so that none is left behind in the old form.

The one thing I need to think about is by-reference parameters. SignData and SignFile have typed overloads that take ref int flags. If the reflected method also has a ref parameter, Invoke writes the updated value back into the array it was given. Since varsOfDefaultValues and paramsArray were always the same array, that write-back lands in the same place as before. Any later code that reads paramsArray after the call sees the same values as today. The overload Invoke resolves to is also unchanged. The target's static type going from an explicit object cast to the field's own type doesn't matter, because the parameter is object.

I considered going further. One option is to replace reflection with direct calls such as this.ocx.OpenDevice(...). The code itself hints at this, since the typed overloads sit right below. But that changes how the call is bound and dispatched, and it would need checking against the interop type's signatures. Another option is a shared helper that takes a method name and an argument array. That would remove the duplication, but it is a larger restructuring than what's being asked, and it changes stack traces and the shape of every method. I'll keep the change to removing dead weight and leave the reflection calls as they are.

Nothing outside these blocks should need to change. The locals are method-scoped, and the public signatures stay the same. I should still confirm that varsOfDefaultValues isn't referenced again later in any of these method bodies, in code I'm not touching. If it were, removing the declaration would break the build right away, so the compiler will catch it anyway. A null this.ocx behaves as before: Invoke on an instance method with a null target throws the same TargetException either way.

A test should confirm the behaviour is unchanged. For each of the eight default variants, it should check that the invoked control method receives the same argument values in the same order as today: the empty strings, 1 for nProvType in the device-opening methods, and 0 for the flags slots. For SignData and SignFile, it should also check that any value the control writes back through the ref flags parameter still shows up the same way as before. In practice, building the project and running the existing paths through these wrappers should be enough to confirm that nothing moved.